The boss controllers pick their reward row and stage number with bare integer literals. Boss_Ctrl_1 uses 0, and the other bosses use 2, 3 and 4. Nothing ties these numbers to a named boss, so a copy-paste slip or a reorder of the boss table would hand out the wrong gold and abrasive or show the wrong stage without any warning. The boss index should come from one named definition so the code is readable and stays consistent across bosses.

In Boss_Ctrl_1, both the clear path and the fail path hard-code 0. The clear path uses it to index Table_Data.m_lstBossStage for nGold and nAbresive and passes it as the stage argument to m_cBossGUI_Ctrl.Req_Stage_Over. The fail path passes 0, 0, 0, false, where only the third 0 is the boss number and the first two are zero rewards. I plan to replace only the boss-index uses with (int)Enum.BOSS_IDX.BOSS_1. The zero reward amounts stay literal, and so does the unlock check `BossIDX < 1` / `= 1`, because that value is an unlock level, not the table index. I could use a per-class const field, but a shared enum keeps all five boss controllers and the GUI on the same definition. The sibling controllers get the same treatment with BOSS_3, BOSS_4 and BOSS_5.

The cast to int must come out to 0 for BOSS_1 so that behaviour does not change. That means the BOSS_IDX enum has to start at 0 and have no gaps. I need to confirm this where it is defined, and check that it has enough entries for every boss and is not longer than m_lstBossStage. A test should check that clearing boss 1 still grants row 0's gold and abrasive and sends stage 0, with success true on a clear and false on a fail.